When a user changes the category or food point filter, the list reloads but stays on the current page number. That page can be empty or out of range for the filtered results. Changing either filter should return to page 1, as Search already does.

The setters for SelectedCategory and SelectedFoodPoint call SetProperty with a callback that only calls Initialize(). The existing comment says this on purpose: the page is kept, and only Search resets it to 1. The trouble is that a filter narrows the result set, so the page the user was on, say page 5, may no longer exist. The reload then shows an empty or invalid page. The fix is to set PaginationHelper.CurrentPage to 1 before reloading and to rewrite the comment to match.

Initialize() is probably asynchronous, so I make each callback async and await it. That way any exception is rethrown from the lambda and is not lost as an unobserved task. It does make the callback an async void lambda, which is acceptable in a setter but worth knowing. I still need to check whether setting CurrentPage triggers its own reload, which would cause a double load.

A test should select a non-first page, change either filter, and check that CurrentPage is 1 and that the data for page 1 is loaded.